The emulated device returns its two legacy EEPROM calibration dates in the wrong byte order. At addresses 6326 and 6322 it sends year minus 2000, then month, then day. Real devices store these dates as day, month, year, so anything that reads them from an emulated device shows a wrong or invalid date. The emulation should return both dates in the same layout as real hardware, using the current date.

The emulated command table in this file answers GetLegacyEEPROMValueCmdParams at 6326 and 6322 with a three-byte array in year, month, day order. The two neighbouring pairs at 6292/6288 and 6300/6296 are float offset and gain values. The date words that follow them are read as day, month, two-digit year, so the emulator gives back a scrambled date. Another emulation class has similar entries at 0x18CE and 0x18CA, which are 6350 and 6346 in decimal, not the same addresses. There the problem is worse. It builds the array by spreading (Year-2000).GetBytes(), Month.GetBytes() and Day.GetBytes(). If GetBytes on an int returns four bytes, as it probably does, the payload becomes twelve bytes instead of three, on top of the wrong order.

I could reorder the spread expressions in that other class, but the fix there is to cast each part to a single byte. That keeps both classes consistent at three bytes. Here I just swap the order to Day, Month, Year-2000 at both addresses. The byte casts work because day, month and year minus 2000 all fit in a byte. A test should read both addresses from an emulated device and check that it gets exactly three bytes in day, month, year order matching today. It should do this through both emulation classes.